When a fine is generated with the "GERAR" function, its due date comes out the same as its issue date. The caller's due date is ignored. Fines should be created with the due date that was requested, so they are not recorded as due on the day they are issued.

When AV41TipFun is "GERAR", the code calls AV34Integr.geramulta with AV38DatEmi twice, once in the issue-date position and again in the position that by its order looks like the due date. AV39DatVen, which probably holds the due date, is never passed to that call. So every generated fine gets its issue date as its due date. This looks like a copy slip, not a deliberate choice. The fix is to pass AV39DatVen as the fourth argument. All other arguments and the other branches, such as "BAIXA", stay as they are.

I still need to confirm in the geramulta signature that the fourth parameter is the due date. I also need to check that AV39DatVen is actually filled from the procedure's parameters before this point. The return value is still narrowed to short into AV43CodRet and not handed back, but that is a separate matter. A test should generate a fine whose due date differs from its issue date and check that the service receives both dates unchanged.